In the list-item setup code, the local that holds the icon's BFImageConfig component is called imageName. That leads to confusing reads like imageName.imageName. Rename it so the variable clearly names the component it holds. Behaviour must stay exactly the same.

In the loop over _contentItems, I fetch the "icon" child of each button and store its BFImageConfig in a local named imageName. Later I set imageName.imageName to either "necessary" or itemData.bg, depending on whether the entry has an icon or a bg. Naming the component after one of its own fields makes it look like a string and hides what is being assigned to what. I'll rename it to imageConfig. That matches the pattern I'm applying elsewhere: a BFRawImageConfig local renamed from imageChange to imageConfig, temp to panoFollow, and a Mask local from rect to mask.

This is a local-only rename. The GetChild lookup, the GetComponent call and both assignments keep their logic. Only the three references in this scope change. I need to check that no other local named imageConfig already exists in this method, or the rename won't compile. There is no behaviour to test. A compile plus a quick look that icons still show the fallback or bg image is enough.